The T-SQL parsers reject two ordinary column definitions in CREATE TABLE and ALTER TABLE ADD (issue 27). A DEFAULT that comes before NOT NULL, as in "flag BIT DEFAULT 0 NOT NULL", bare or in parentheses, should parse. The column-level foreign key "a_id INT CONSTRAINT fk FOREIGN KEY REFERENCES dbo.a(id)" should also parse. Real scripts use both forms. The result should keep the column as NOT NULL, the default value, and the named foreign key with its referenced table and column.

Several column-definition paths read the DEFAULT value with ParseOrExpression. That is the full boolean expression level, so the parser probably treats the NOT after the literal as the start of a predicate such as NOT IN or NOT LIKE, and then fails when NULL follows. I'd rather not add a special case for NOT NULL inside the expression grammar. The simpler fix is to parse the default at a narrower precedence level that stops before NOT: ParseValueExpression in the clause parser, ParseComparisonExpression in one AlterStatementParser, and ParseExpressionPrecedence4 in AlterStatementParser2. Each one matches what that parser already offers. A parenthesized default such as (0) still has to parse, because parentheses bring back the full grammar inside them. I also have to make sure plain literals still come out as NumericLiteral.

For the foreign key, ParseForeignKeyConstraint accepts a column constraint only if it starts right at REFERENCES. Otherwise it expects FOREIGN KEY followed by a column list. When FOREIGN KEY REFERENCES is ahead, I can skip the two keywords and reuse the REFERENCES path, so Columns stays empty. The doc comment needs updating to match. The SQL Server tests should check that both columns come out NotNull, that the first column's single option holds a NumericLiteral, and that the ColumnConstraint3 is named fk, has type ForeignKey, and references table a and column id. The Fabric and Synapse suites get matching checks for the default case.